GetConnectionString drops the server, catalog, user name and password straight into the connection string. A value holding a semicolon, a quote, or spaces at its ends changes which keys the string contains. A password like "p;Max Pool Size=1" should come back intact as the password.

Right now GetConnectionString passes its four arguments unchanged into String.Format with templateConnectionString. The test expects "Data Source=db;Initial Catalog=shop;User ID=u;Password=p;Persist Security Info=true;", so the template probably puts each value right after "Key=" and ends it with ";". A password containing "p;Max Pool Size=1" therefore ends at the semicolon, and whatever follows becomes its own key. Stray quotes or spaces at a value's ends cause similar trouble. Every value has to be written the way a connection-string parser reads it back.

I won't write my own quoting rules. DbConnectionStringBuilder.AppendKeyValuePair already quotes a value that holds a quote, an equals sign, a semicolon or whitespace anywhere, and leaves other values bare. I call it with a throwaway key "k" and drop the leading "k=" from the result. Plain values stay bare, so the existing equality assertion keeps holding. The new test parses the result with SqlConnectionStringBuilder and checks that the Password is "p;Max Pool Size=1" again.